The wireless (WLAN) profile dialog has fallen out of step with the shared enumerations it depends on: network mode, authentication type, data encryption, WEP/WPA authentication mode and the form's user action. It still uses their old member names, so it no longer matches the rest of the GUI. The other profile dialogs (dial-up, LAN, GPRS/UMTS) need the same update for the "new profile" action. The wanted outcome is that every profile dialog works against the current names and behaves as before. That means the same combo rules, the same 802.1x handling and the same duplicate-name check.

The WLAN dialog uses these enums in three ways. It maps the Infrastructure/Ad hoc radio buttons onto WLANNetworkMode, both when writing the general info object and when answering the property query. It switches on WLANAuthType to build the authentication details object and to open the matching sub-form. It also builds the network-authentication, encryption and auth-type combos from enum ToString() values. Each FlexListItem stores that string as its ItemValue, and later code compares against it or hands it to Enum.Parse. Every one of these sites names members that no longer line up with the current enums: ADHoc, MD5_Challenge, Open and WEP_Ctr, and Auto, WPA_PSK, WPA and WPA2. The action check uses UserAction.New, while the GPRS dialog uses UserAction.Create. They are meant to be the same "create a new profile" action.

The fix is to point each reference at the current member. ADHoc becomes Ad_Hoc and MD5_Challenge becomes MD5. On the encryption side, Open becomes None and WEP_Ctr becomes CKIP. For the authentication modes, Auto becomes WPA2_Personal, WPA_PSK becomes WPA_Personal, WPA becomes WPA_Enterprise and WPA2 becomes WPA2_Enterprise. Both New and Create become UserAction.NewCreate, in this dialog and in the dial-up, LAN and GPRS/UMTS dialogs. I considered adding old-name aliases to the enums. That would keep two spellings alive and leave ToString() returning whichever one the runtime picks. Since ItemValue is built from ToString() and compared as a string, that ambiguity would break the combo logic. A single name per member keeps the string round trip exact.

The combo rules must keep their meaning under the new names. The two Personal modes play the role Auto and WPA_PSK had: 802.1x is unticked and locked, only None is offered for auth type, and LEAP is left out. The two Enterprise modes play the role of WPA and WPA2: 802.1x is ticked and locked. They also set isWPA, which disables the encryption-key box. Open and Shared still offer None, WEP and CKIP, and still add MD5 to the auth types. Key type, key index and encryption level stay enabled only for WEP or CKIP under Open/Shared. The key text box stays disabled whenever the encryption is None. Some inline comments still describe the modes by their old names (Auto, WPA_PSK, Open), so they probably want a pass.

There is an edge case in what the user sees. The displayed text for these items is the raw ToString() with no underscore replacement, unlike EAP_SIM, EAP_FAST and LEAP. The labels therefore change to things like "None" and "CKIP", and the new network-authentication names appear as-is if that combo is filled the same way. A second edge case is saved profiles. Anything on disk holding the old names would no longer parse through Enum.Parse. The profile loading code and serializer still need a look for that.

Other places probably still pass UserAction into these dialogs, such as the profile manager and whatever opens the dialogs. Those callers must switch to NewCreate, or the duplicate-name check silently stops running for new profiles. In this dialog that check tests for ProfilesRootPath/UserDefined/<Common.WLAN>/<name>.xml.

A test should pin down three things. First, the combo contents for each network-authentication mode: Personal gives only None for auth type, with 802.1x unticked and disabled; Enterprise gives 802.1x ticked and disabled; Shared omits LEAP. Second, the enable state of the key controls for WEP, CKIP and None. Third, for a NewCreate action, saving a name whose XML already exists shows the "profile already exists" warning. An edit that keeps the same name must not show it.